The carpet mini-game has no test. Nothing checks that dropping owned toys onto the carpet places makes the baby walk to each toy, play with it, and earn a coin, or that the room is then handed back to the scene. Walking is the part most likely to break silently. I want a test that enters the room, opens the carpet with the hand, drops two toys, and confirms that the baby walked, that two coins were earned, and that the room returns to the scene afterwards. The existing crawl test setup should stay as it is.

Today the mini-game tests build the camera path into a game by hand. In CrawlTests, the crawl pad setup adds a PlayAnimationUse and an AreaActionDispatcher to the game object. It adds a fresh Animation to the main camera and builds a clip named "to pad". It registers that clip, then sets the camera rotation and the GUI info. The carpet needs the same path: the hand (Use) is dropped on the carpet and the camera animates there. Copying seven lines again is the obvious move, but that copy would call AddComponent<Animation> on the camera again. Inside a single test that only works as long as one game per room uses this path.

So I am moving that setup into a protected helper on MiniGameTest, useWay(game, rotation). It reuses the camera's Animation if one exists and adds one only if none does. It names the clip "to " plus the game's name, so each game gets its own clip on the shared Animation. The null-coalescing on GetComponent relies on a true null coming back when the component is missing, which needs a look under the test host. CrawlTests then calls useWay for the crawl pad. Its clip becomes "to crawl pad", and as far as I can tell nothing in the crawl tests depends on the clip's name.

The carpet corner needs a lot of wiring. There is a CarpetAction with the room as its child and the scene as its back target. Its target is a "middle" point below the camera. It gets a fade, a help action and help slides, and every wait time is set short (0.1) so the test finishes in a few hundred frames. A coin monitor with a fixed text size stands in for the coin display. The toy bar holds an ObjectViewer that uses SlotRoom dragging on floor slots. Its ReorderableListBoxCollider doubles as the room's gamesObjects, and its drop areas and owner collection point at a set of carpet places. The toys are ball, drum and kite. Each gets a CarpetObject with a baby target and a CollectCoin tied to the monitor. The kite deliberately gets no place, coin slot or objective. That covers a toy that sits in the list but has nowhere on the carpet to go, and the games and coins arrays keep exactly two entries.

The baby must actually be able to walk for this test to mean anything. The shared room rig therefore needs a "walk" clip, a walk cycle that moves the body forward, and a walking branch at the base of the animation selector. That lives in the room test base and changes alongside this.

The test starts from saved data in which ball and drum are owned and the carpet help is marked done, so no help slides get in the way. It dispatches a Use on the carpet and waits 30 frames. Then it checks that the room is parented under the carpet's target.

For each place, it chooses the matching toy and drags from a point inside the bar's rect to the place's screen position. It then runs 600 frames and records whether the baby was ever walking. At the end it asserts three things: the baby walked, exactly two coins were earned (one per placed toy), and the room is back under the scene. Checking the room's parent at both ends pins down the hand-off into the carpet and back, not just the coin count.